The customer service account id 300001053 is hardcoded in many places: the branding handler, the settings-style controller, the property tracker handler and the branding controller. Every copy has to be kept in step by hand, so a future change to that id is error-prone. The id should be defined once in shared resources and used everywhere from there.

In BrandingHandler the literal 300001053 appears three times. InitializeAsync fetches the customer service account by that id. Both overloads of the local-account setter treat that id like null: they clear LocalAccount and store -1 in LocalBrandingAccount. The same number also appears in ShowConnectedSwitch, in IsDisambiguation, in the profile reset to a fixed RosterAccountId, and in the check that decides whether local branding overwrites the server profile. All of these compare the same account id, so they have to agree. I'm referencing an existing Globals.DefaultId in TORBERO.Mobile.Shared.Resources and adding that using to each file. I'm not adding a new constant alongside it, and I'm not keeping a private const per class, because either would just move the duplication around.

Behavior must not change. Globals.DefaultId has to be 300001053 and have an integer type that compares cleanly with both int and nullable RosterAccountId. That still needs a check. Comments that quote the number should name the constant instead. A test should pin down that setting an account with the default id stores -1, the same as setting null. A second test should show IsDisambiguation stays false when the branding account has that id.